Deleting a customer by code in MesGroup uses the wrong identity when a key is given. The record is looked up by key, but the WMS deletion then goes by whatever code came with the request. That code may belong to another customer, or be missing when only the key is sent. The customer the key names should be the one deleted.

In the delete action, the record is found with service.Get<Customer>(key), falling back to service.GetCustomerByNccPk(code), and the action returns "不存在将要删除的记录。" when neither finds one. After that check, though, it calls service.DeleteWmsCustomer(code) with the raw request code, not the record it just found. When key and code name different customers, the one found by key passes the existence check and the other one is deleted. When only a key is sent, the code is empty and probably nothing is deleted. The fix is to pass customerInfo.Code to DeleteWmsCustomer, so the record that passed the check is the one that goes. Changing the lookup order or checking that key and code agree would be heavier, and neither fixes the key-only call.

The test should add two customers by code and read each one's Key through GetCustomerByCode. It then deletes with the first customer's key and the second customer's code. Afterwards the first must be gone and the second still present. A second call with only the second customer's key must remove it too. Using P.Id in the codes keeps them unique across runs.